AuthRole names across the merchant and HR pages follow no common convention. Some are feature nouns like RecurringPayment or Invoice, and some use underscores like View_Merchant_Analytics. Pages should be gated by consistently named, action-oriented permissions, so that each gate's meaning is clear and uniform.

The subscriptions page wraps RecurringPaymentsDisplay in an AuthorizationView<AuthRole> whose Role is AuthRole.RecurringPayment. That name describes a feature, not what the user may do. Other pages mix forms in the same way: MerchantCustomersView, BatchReport, List_Human_Resources_Benefits, View_Merchant_Analytics. I'm moving to verb-first names such as ViewRecurring, ViewCustomer, ViewInvoice and ViewMerchantAnalytics. The role enum probably changes alongside, so every reference has to follow, or the build breaks. Keeping the old members as aliases would leave two names for one permission, so I'd rather rename outright.

Here the change is only the Role argument and the summary comment, which names the role. The customer detail page passes ViewRecurringRole to CustomerDisplay, and that must become ViewRecurring too, so both gates still agree. I still need to check anything that maps role names to stored strings or claims. If those values change, existing user grants could stop matching. A test should confirm that a user holding the recurring-view permission still sees the subscriptions page and a user without it does not.